The CIM subscription test in the access control library tests blocks synchronously on a background task, calling Wait with a timeout and then reading Result. That pattern can tie up test threads and hides why an assertion failed. The test should await the work asynchronously and still fail clearly if the event does not arrive in time.

Right now CimSubscriptionFillsSecurityEvents is a void test. It runs results.MoveNext() on Task.Run, raises an event on the StandInServer, and then asserts next.Wait(Wait) && next.Result. After cancelling it does the same wait and checks that Result is false. Blocking on Wait and Result inside an xUnit test is the sync-over-async pattern. It also rolls "timed out" and "returned false" into a single failed Assert.True, so a failure does not say which one happened.

I'll change the method to async Task and replace each blocking wait with Task.WhenAny(next, Task.Delay(Wait)). Assert.Same then checks that next is the task that completed, and awaiting next gives the boolean. Keeping the Wait bound matters because a plain await next could hang forever if the subscription never yields. Splitting the timeout check from the value check means a hang and a wrong result now fail differently. The enumerator calls still run on Task.Run, since MoveNext itself blocks. The test still checks that the first MoveNext returns true with a valid access event, and that MoveNext returns false after cancellation. Other test files are probably getting similar cleanup, such as unused usings, so those need a look.